On the employee record, three things go wrong. Choosing "Agregar archivo" from the attached-files menu does nothing, so no document can be attached. The attendance records grid shows raw English headers ("User Records Date" and so on), and its columns do not line up with the record data, which should appear under Fecha, Hora, Tipo and Autenticación. When saving or opening an attached file fails, for example on a locked or unwritable path, the error is not handled, so the user gets no clear message. Each of these should work as a user expects.

The menu items are declared through synchronized property wrappers. Some of them, like the one for removing a document, presumably hook their handlers inside the setter. The setter for `AgregarArchivoToolStripMenuItem` only stores the field, so its Click never reaches any code. `Agregar_Archivo` already exists. I'll add a handler that calls it with `true`, as the other call sites probably do, and make the setter unhook the old instance and hook the new one. That keeps the same pattern as its neighbours. Wiring the handler in the designer instead would be easy to lose when the designer section is regenerated.

The `dgvUserRecords` columns are created with placeholder English header text and no `DataPropertyName`. When the grid is bound to the attendance query, the designed columns probably stay empty while auto-generated ones appear next to them. Binding the four columns to `fecha`, `hora`, `tipo` and `autenticacion` and giving them Spanish headers fixes both problems. Those names have to match the column aliases in the query that fills the grid, which I still need to check. If auto-generation is left on, unmatched extra columns could still show.

Saving an attachment ends with `File.WriteAllBytes` and, when `abrir` is set, `Process.Start`. Either one can throw: the path may be denied or the file already open, or no application may be associated with the extension. I'll wrap both calls in a try and show `ex.Message` in a MessageBox. A narrower catch would miss the `Process.Start` failures, which surface as different exception types. The early return when the save dialog is cancelled stays as it is.

Other parts of the record form change at the same time. `Frmficha` now sets `SelectedValue` with an int for the cargo, profesión and unidad de negocio combos, and it selects the computed asignación tramo. Tests should drive the record the way the main grid opens it, on its own UI thread, with modal dialogs answered by a timer. They should check that clicking the add-file menu item reaches the attach flow and stores a row for the ficha. They should check that the user-records grid shows the four bound values under the new headers. They should also check that writing to an unusable path produces a message instead of an unhandled exception.